When I tick the folder that is currently shown in the migration wizard's folder tree, the checkboxes for its items in the contents grid stay unticked. The grid then disagrees with what will be exported, so the user can't trust it or untick single items afterwards. Ticking a folder should tick its listed items in the grid as well.

The folder tick handler already updates the selection bookkeeping, including removing entries from selectedFilesWithID when a folder is unchecked. But dtable_Files, the table behind the grid, holds its own copies of the rows, so its status column never follows the folder's new state. I plan to set column 0 to blStatus on every row in dtable_Files whose FolderPath equals strFolderPath. The path goes into a Select filter string, so I treat null as empty and double any single quote, or folder names with apostrophes would break the filter. Rebuilding the grid from the model is another option, but it would be more disruptive than syncing the rows that are shown.

The test logs in, clicks HR, and ticks it. It asserts that every grid row is now checked. Then it unticks the third row through dgv_folderContents_CellContentClick and checks that the export holds HR and the remaining two messages. That proves per-item unticking still works after a folder tick.